When an asset is started more than once within a minute, the earlier retry-reset timers keep running. One of them can fire too early and zero the retry count and the timer-running flag. Each new Start should leave only one live reset timer, so that CurrentRetries resets one minute after the latest Start.

Today each Start event assigns a fresh System.Timers.Timer of 60000 ms to _resetRetriesTimer and never touches the previous one. The earlier timers keep ticking. When one of them elapses, it sets CurrentRetries to 0 and _timerRunning to false, well before a minute has passed since the most recent Start. Its handler also calls _resetRetriesTimer.Stop(), which is the field, so a stale timer stops the newest timer and leaves itself running. I will stop and dispose the existing timer, if there is one, before creating the new one. I will also change the handler to stop the timer that raised the event, by casting sender, instead of reading the field.

One edge case remains. An Elapsed callback may already be queued on a thread-pool thread when I dispose the timer, so one late reset is still possible. Fully ruling that out would need a generation check or locking, and I am leaving that out of this change. I also want to check whether _timerRunning is set to true somewhere before Start, since the handler clears it. A test should fire two Starts close together and assert that CurrentRetries is not reset until a minute after the second one.